The block-processing routine that handles whole 16-byte blocks and a ciphertext-stealing tail is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4, num5, array and array2. A reader has to work out which is the block count, the tail length or the saved tweak before trusting the tweak ordering. I want the routine to read clearly, with each local named for what it holds, and with no change at all to what it produces, accepts or rejects. Every existing input should give byte-identical output.

The method takes q bytes from b at offset i and writes to a at offset j. It returns early when q is zero and throws CryptoException2 with "Invalid Input." when q is under 16. It splits q into whole 16-byte blocks and a remainder. A remainder is only allowed when s is set. When there is a tail, one full block is held back for stealing. The main loop then runs over the remaining full blocks, XORing the tweak in before and after ProcessBlock, calling MultiplyTweak, and advancing blockIndex. After the loop, it may bump the nonce and call UpdateTweak at a RefreshInterval boundary. Then it runs the stealing step.

The trouble is only naming. num is the block count, num2 the tail length and num3 the number of blocks handled in the plain loop. num4 counts bytes still to go, and num5 counts finished blocks. In the tail branch, array holds a copy of the tweak taken before MultiplyTweak when decrypting, and array2 holds the first tail-length bytes of the processed block. Those distinctions carry the ciphertext-stealing logic, and the comments already explain them in words the variables don't match. I'll rename them to blockCount, tailLength, plainBlocks, remaining, blocksDone, savedTweak and partialBlock. Then the comment about the later tweak for the second-to-last block lines up with the variable that restores it.

I'm keeping this a strict rename and not restructuring. For example, I'm not dropping the remaining > 0 guard from the loop condition or folding the refresh check into a helper, even though both suggest themselves. Mixing behavioral edits into a readability change would make it much harder to confirm that output is unchanged. Every comparison, such as tailLength > 0, blockIndex != 0, and the modulus by RefreshInterval / 16, stays exactly as written. Only the identifiers change. The loop index x and the fields tweak, BlockBuffer, encrypting and nonce keep their names.

The edge cases to hold steady are these. A q of exactly 16 with no tail runs one plain block. A q between 17 and 31 with s set runs zero plain blocks and goes straight to stealing. A tail when s is false must still throw. When a tail exists and blockIndex lands on a refresh boundary, the nonce must still be bumped before stealing. The decrypt path must still save the tweak, multiply, process, then restore it for the final block. Sibling classes such as the hash DRBG, the HMAC buffering and the memory-hard key derivation are getting the same kind of renaming. Any remaining num or array locals elsewhere probably still need a look.

Tests should pin byte-for-byte output against values captured before the rename. They should cover a block-aligned length, a length with a short tail, the minimum 16, and a length that crosses a RefreshInterval boundary with a tail. Each case should run in both directions, with a round-trip check. The q == 0 no-op, the q < 16 exception, and the tail-without-s exception should each be asserted, including the "Invalid Input." message.